The main scene that is built in code is missing several things the game's scripts expect, so whole features come up empty or behave wrongly. Only the 极品 forge materials exist, but the material texts also name lower grades with a chance of adding a negative affix. The recruit screen's forge draw has no materials or gems to pick from. The shop's blessing tab is forced into draw mode, although the game sells blessings directly there. The skin tab has no cells. The scene should provide all of these, so these features can be played and tested.

Today the scene builder registers six forge materials through the local `材料` helper. Each sets its description, forge type, whether it names an affix, and `指定基础词条 = false`. All are top grade: the 极品 stones and cleaner at quality 5, the lock stone and the 老虎机 at 6. The comments and texts already speak of a poor cleaner, polluted stones and a good cleaner, so the scene is thinner than the content it describes. Those lower grades differ from the top ones mainly in their chance of adding a negative affix. So I'll give the helper an optional `负面概率`, defaulting to 0, and write it onto the material. The existing six then get 0 by default and are otherwise built as before.

The new grades are the poor cleaner at quality 1 with a chance of 0.5, the three polluted stones at quality 3 with 0.25, and the good cleaner at quality 4 with 0.125. I'm adding them through the same helper so they land in the item table like the rest. That order matters for the next piece. The recruit's forge draw picks from `锻造材料池` and `宝石池` on the `招募` component, and nothing fills them now. Rather than list materials by name again, I'll walk `物品管理.物品表` after all materials are registered. Each `锻造材料base` goes to the material pool, each `镶嵌材料` to the gem pool, and anything else is skipped through the null-conditional add. The pools then follow whatever the table holds. The recruit panel's pages and activity widgets are being laid out alongside this so that screen can actually open.

In the shop, the blessing panel sets `启用抽卡模式 = true`. The tab sells blessings directly, though, so forcing draw mode puts the scene at odds with how the tab is meant to work. I'll stop setting the flag and leave it off. The draw panel's blessing table and quality list stay configured, because the direct sale reads from them. For each blessing prefab in `赐福表` I'll add three goods. Quality 0 (普通) costs 1000 gold. Quality 2 (精品) costs 6000 home coins and no gold. Quality 3 (传说) costs nothing in coins but needs 10 牧草果 from the home through `传奇赐福家园物品需求`. Each good is marked `是赐福商品`, points at its prefab and carries its quality. I'm clearing `显示名Key`, probably so the cell shows the blessing's own name rather than looking up a key. The names combine the prefab name and quality, so the three entries per blessing stay distinct.

The direct sale also has an auto-renew toggle and two texts, the toggle's label and the renewal price. The comment places them in the goods panel, which is where the sale shows, so I'll parent them there. Otherwise they sit loose under the shop.

The skin tab gets the same treatment as the goods. I'll parent the panel under the shop and find its `皮肤容器` child. The cell prefab gets a `商店商品格` filled the way the other cells are, and `皮肤列表` gets one entry for every `皮肤base` in the item table. Each entry is priced in diamonds at 10000 times the skin's quality. A skin of quality 0 would therefore be free, which is worth a look against the actual skin data.

A test should pin down several things. The two recruit pools hold exactly the forge materials and gems of the item table, including the five new grades. Those grades carry their stated qualities and negative chances, and the original six stay at 0. Draw mode is off. There are three shop entries per blessing, with the right currency each and the fruit requirement only on the legendary one. The renewal widgets sit under the goods panel. The skin list has one cell per skin at 10000 times its quality in diamonds.